In the tutorial's two-robot step, a robot knocked down before the player turns the catapult is not counted. The tutorial then waits for a second kill that never comes instead of praising the player. The early hit should count toward the two robots, so the step ends normally.

Right now, when the tutorial enters the phase where the hand mark moves to show how to turn the catapult, it sets roboDestroyCount back to 0 every time. If the player already set power and fired before turning, and that shot took a robot down, the kill is erased. I want to reset the count only when no new shot has happened since the last backup, which is when shotCount still equals shotCountBK. Resetting nowhere at all could carry stale counts over from earlier steps. The counting also has to be fixed where the tutorial finishes. Case 105 always goes to 108. When roboDestroyCount has already reached 2, it should go straight to 110 after a 1-second wait.

The return-confirm dialog has a related flaw. Pressing No forces playStatus to "TPlay", whatever it was before. I'll save the status when the dialog opens and put that saved value back on No.

The new test sets up the two robots and hits one before turning the catapult. It then turns, fires and hits the second. It checks that the message contains 上出来だ.